The wrong-way warning fails when the bike's heading is numerically larger than the track's, for example a track heading of 0 and a bike heading of 180. Riding backwards should be flagged whichever side of 0/360 the two headings fall on.

Right now the detector subtracts Bike_Follower's yaw from its own yaw and flags wrong way only when that raw difference is above 160 and below 220. Both yaws lie in 0 to 360, so the difference can be negative. The comment even says a negative difference never counts. That is why a track at 0 with the bike at 180 gives -180 and goes unflagged. Probably the lap-counting side now depends on Wrong_Way being right.

I will wrap the difference into 0 to 360 with Mathf.Repeat and keep the 160 to 220 window as it is. Mathf.DeltaAngle would return -180 to 180, and this window straddles 180, so the bounds would have to be rewritten. The exclusive bounds at 160 and 220 stay the same. The test cases should keep 270/80 as true and 150/0 and 300/60 as false, and add 0/180 as true.